The hand-over page (fixup_entrust) misbehaves once a fixed-flow run has moved past its first step. It should show the step that is currently active and hand exactly that step to the chosen user. That user must then see the run in their to-do list and be able to forward it.

The page builds its step header from a query that joins FLOW_RUN_PRCS to FLOW_RUN by RUN_ID alone. Every process row the run has ever had matches. A run that has been forwarded has a finished row for step 1 and an open row for step 2, and the page probably reads whichever row comes first, which is often the finished step. So the hand-over works against the wrong step. The existing tests never catch this: they hand over straight after start, when only one row exists. To fix it, I restrict the query to OP_FLAG = '1', the flag on the current step's row. I won't re-sort by PRCS_ID, because a run whose latest row is already closed would still slip through.

The shared HandOver helper in FlowTestBase needs a forward delegate. It should forward to B at step 2 and assert that the page shows "2 Approve". After the hand-over it should check that Active is 2:D:1 and that D finds the run in the mobile to-do list. The desktop and phone tests then have D forward to C at step 3 and expect 3:C:1. That proves the handed-over step is really D's to work.